The board manager for the Bonus Fifteen level uses several names that make its code harder to read. The field that forces a spawn is called forceType4MoveCount, but the spawn it forces is a type-5 block. Its own doc comment already admits the mismatch. The game-over and shuffle checks count playable cells in a variable called counter2. The shuffle loop uses temp, xx, yy, xx2 and yy2. The weights map is called puan. Please rename these so each name says what the thing holds. Behaviour must stay exactly the same. The sibling board managers should end up using the same names.

This class keeps a private int, forceType4MoveCount, which starts at -1. In PutNewBlocks, a vacant cell is filled with a weighted random type. When moveCount equals that field, the type is overridden to 5 and the field is reset to -1. So the name says type 4, while the code and the summary comment both say type 5. Anyone reading it is likely to wonder whether type 4 was meant. The same misnamed field exists in MakeFifteenLevelBoardManager and BonusFifteenBoardManager, so the fix should use one name across all three: forceType5MoveCount.

The other names are plain noise. checkGameOver and checkShuffle each loop over columns 1..Settings.columns and rows 1..Settings.rows. They count the cells whose getConnectionMatrix result has at least Settings.minimumConnectionCount-1 entries, and return true when that count is zero. counter2 says nothing about what is counted, so playableCellCount fits. In the shuffle loop, one block is picked at random from shuffleList and removed. Its source coordinates are read, and the block at those coordinates is retyped from tempBoardMatrix, renamed "block_" plus the new coordinates from newList[i], and tweened to the new position. I'll name the picked vector item, its source coordinates xF and yF, and the destination xNew and yNew. That makes the read-from versus move-to split visible. In newBlockWeights, puan becomes weights.

I'm doing a rename only, not a restructure. checkGameOver and checkShuffle are nearly identical and could share a helper. The shuffle loop could also be tidied. Both would mix behavioural risk into what should be a no-risk readability change, so I'm leaving them. Keeping the logic byte-for-byte the same apart from identifiers means a reviewer can check it by eye.

There are edge cases to keep straight. The forced-spawn contract depends on -1 being an impossible moveCount, so the initializer and the reset both have to stay at -1. The block name is built by concatenating "block_" + xNew + yNew, and that string format must not change. Other code probably looks blocks up by name through getBlockObject, so a careless rename here could break lookups. The doc comment on PutNewBlocks names the field, so it needs updating too, or it will point at an identifier that no longer exists. All three fields are private, so no outside references should need edits. I should still grep for forceType4MoveCount across the project to catch any reflection or serialized reference. Where the field is assigned a real move number is probably elsewhere in each class, and it has to be renamed there as well.

The parallel files get the same treatment. In LevelBoardManager, the countdown coroutine handle becomes countDownCoroutine, and the centerMenu lookups that actually find the moveCount text become moveCountObject. The gameObject local in shakeBoard becomes blockObject, which also stops it shadowing the inherited Component.gameObject. In MakeFifteenLevelBoardManager, filtred becomes blockWeights, the u/s/r/l neighbour flags become up/right/down/left, and obj becomes blockObject. In BonusFifteenBoardManager, withraw becomes newType, and the comments that mention the field follow the rename.

Since nothing should change in behaviour, the useful tests pin down what stays the same. The project must compile. A forced spawn must still produce exactly one type-5 block, with number 50, on the matching move, and the field must go back to -1 afterwards. The game-over and shuffle checks must return the same results for the same boards. A shuffle must leave every block named and positioned at its new coordinates.